In the ladder editor, a block view model reports only whether its instance is empty or unknown. A block built on a user function block whose template has no address (I/O variable) in the block's program still looks valid. Users then get no warning before building. Such blocks should be flagged as faulty, alongside the existing empty or unknown faults.

Today the block view model inherits ValidationState from its device-based ladder element base. That property yields a DeviceBasedLadderElementValidationStates value covering only an empty descriptor or an unknown object. Nothing checks the block's BaseObject. So when it is a TemplateFunctionBlock with a null or empty TemplateAddress, the block passes as valid. The fix is to hide the inherited property with a new ValidationState of the general ValidationState type. It maps the base result onto EmptyDescriptor, UnknownObject or Valid, and then ORs in TemplateFBMissingIoVariable when the template lacks an address.

I combine the flags rather than returning early. An unknown instance and a missing template address can then both show. Because the property uses `new`, callers reached through the base type still see the old value, so bindings or validators that read it that way probably need a look. The enum probably needs to be a flags type for the OR to make sense. A test should pin down each fault alone, both together, and a non-template block with an empty address staying Valid.